When a user creates a new AC connection plan and leaves the main line's fuse type unchosen, the page shows the first option, no fuse. After saving and reopening the project it shows the melting fuse instead. The shown fuse type should survive a save and reopen.

Today the parameterless constructor of Sicherungstyp calls MyBase.New() with no text key. A freshly created value therefore carries an empty type. The test background says this empty type is what the plan writes for the main line when the user never picks one. The AC connection plan page, with nothing chosen, shows the first entry of its selection, which is "no fuse". On reopening, the empty value is probably resolved to SCHMELZSICHERUNG, so the page selects the melting fuse. What is shown and what is stored disagree.

I'll make the default constructor pass "SICHERUNGSTYP_KEINESICHERUNG", so a new value equals the first selectable entry. I prefer this to special-casing the GUI or the loader, because it fixes the meaning at the one place the default is formed. The XML comment explains that ItemHauptleitung relies on this too when it writes a missing type before the meter. I still need to check that a KEINESICHERUNG key exists in the text resources and the selection list. I also need to check whether any code treats an empty Sicherungstyp as melting fuse on purpose. A test should build a plan up to wiring and open the ACAnschlussplan page. It should read comboSicherungArtHV.SelectedItem, save, reopen, and assert that UeberstromschutzTyp.ToString() equals that shown item.